The formwork tool writes bottom and side areas into shared parameters named TotalBottomFormwork and TotalSideFormwork. The code that zeroes an element's areas after the element changes clears FORMWORK_TOP and FORMWORK_BOTTOM instead. Those are different parameters, so stale formwork values stay on changed elements, and the names do not match the rest of the add-in's parameters. The areas should live in BrareRio_FormworkArea_Bottom and BrareRio_FormworkArea_Side, the names users see in schedules. Both writing and resetting should use these same two parameters, so edited elements never report outdated quantities.

FormworkCalculator first calls checkShareParameters. That function builds SharedParameter wrappers for TotalBottomFormwork and TotalSideFormwork and returns true only when both exist, so a document with just one of them counts as missing. In that case the calculator adds both through addParameter. The first overload attaches the parameter to Structural Framing and the other listed categories, and all three overloads return false for any parameter other than the two formwork ones. After that it writes the bottom and side areas, in square feet, into each element's instance parameters.

The reset code goes through FormworkCalculator.checkShareParameters, so it is gated on the Total* pair existing. Once past that check, though, it looks up FORMWORK_TOP and FORMWORK_BOTTOM and writes zero into those. It guards on one pair of parameters and clears another, so the values the calculator actually wrote are never zeroed. That is the bug. The fix is a single source of naming: the calculator, the existence check, the guards in addParameter and the reset all have to refer to the same two enum members.

I could keep the Total* names and only point the reset at them. I would rather rename to BrareRio_FormworkArea_Bottom and BrareRio_FormworkArea_Side, which carry the add-in prefix and state plainly which value is which. The reset's "top" helper feeds the variable senkrecht, which means vertical, so it maps to the side area. The "bottom" helper feeds waagerecht, horizontal, and maps to the bottom area. In the calculator the work is a mechanical swap of the enum members in every place they appear, plus the class summary and the addParameter doc comment, which name the parameters. The category list, the check that both parameters must exist, and the way hasElements chains the two addParameter results all stay as they are.

Other places need a look. The SharedParameter.Parameter enum needs the new members, and its GUID and definition data probably sit in the shared parameter file or a lookup table that must agree with them. Any remaining users of TotalBottomFormwork, TotalSideFormwork, FORMWORK_TOP or FORMWORK_BOTTOM elsewhere in the project should be found and moved over. If nothing else uses the old members, they can go.

For existing projects, a document that already holds the old Total* parameters will fail the new existence check. The calculator will then add the new pair and leave the old ones behind with stale values, which is acceptable but worth knowing. A document with only one of the new parameters still counts as missing, and both get added again. Whether adding an already-present parameter is harmless depends on addForInstances, which I should confirm.

The tests should read the written values by the GUIDs of BrareRio_FormworkArea_Bottom and _Side. Cancelling the dialog must write nothing, and the element must carry no areas. A confirmed run with adjusted settings must produce the expected bottom and side areas per element, for example a slab whose bottom excludes the faces where walls touch it, and walls or a column with side area only. The dialog must show the saved settings again on the next run. Another test should change an element after a calculation, including one after a cancelled dialog, and check that both of its area parameters end up zero. That test pins down the mismatch this change fixes.